Receipt extraction tests can't yet pin down the new expense-type suggestions. The canned receipt answer carries no suggested expense type, so nothing checks that a suggested code reaches the extracted line. The tests also need to run against an isolated user-settings folder, because extraction now reads company settings such as which expense types are enabled.

ExtractionKit provides the canned ReceiptJson answer and a small TempDir helper that makes a throwaway directory for PDFs. The one receipt line has a description, quantity, net and gross amounts and vatPercent, but no suggestedExpenseTypeCode. As a result, no test can check that a suggestion travels from the model's answer to the line's ExpenseTypeName. I add "6500" to that line. The GartaRo test saves a company whose enabled expense type is 6500 and whose 7680 is disabled. It then asserts that the system prompt offers "[6500 Markkinointikulut]", never mentions 7680, and that the extracted line carries "6500".

Extraction now probably reads AppSettings and PostingRules, so a bare temp folder is not enough. The tests switch to UserSettingsDirectory, which supplies a folder path the same way TempDir did. Both classes join UserSettingsCollection so the shared settings aren't touched in parallel. Nothing would still use TempDir, so I delete it from ExtractionKit instead of keeping two near-identical helpers. The missing-key test also gets a settings directory. Other users of ReceiptJson still need checking, because the extra field now appears in their answers.